Adding a link format column to a column currently ignores the column's link template. Link formats are now keyed by the tokens of that template, so the chosen column should fill the first template token that does not yet have a format column. Any template parameters should be resolved with the pipeline's parameters. If every token is already filled, or the template has no tokens, nothing should be added. This keeps the link format attributes consistent with the tokens the link actually uses.

Today the command finds the format column and calls AddLinkFormatAttribute on the AttributeAnalytics of the entry for ColumnId in the pipeline's Analytics. The column is just appended, with no tie to any token of the column's link template. Since link formats are now keyed by token, an appended attribute has no token and cannot match a template placeholder. I want the command to choose the token itself.

I plan to resolve the link template for the attribute analytics with ParameterResolver, fed from the pipeline's parameters. So the command needs two more dependencies, ILinkTemplateResolver and IPipelineParametersProvider, passed through the constructor. I then extract the tokens with NamedLinkTemplateConverter.ExtractTokens and take the first one not already present in LinkFormatAttributes. Then I call SetLinkFormat with that token and the LocalColumnReference. I use the Safe helper and fall back to an empty array, so a null resolved template gives no tokens and no failure. A null token means nothing is added. That is the intended silent no-op when every token is filled. The Analytics indexer still throws for an unknown ColumnId, as the existing comment says. The constructor's callers, likely DI registration and any direct construction in tests, need a look so they supply the new arguments.

Tests should check these cases:
- A template with several tokens, one already bound: the new column lands on the next free token, in template order.
- All tokens bound: nothing changes.
- A template that resolves to null or has no tokens: nothing is added and nothing is thrown.
- Parameters from the pipeline reach the resolver.